Many gameplay and HUD tests repeat the same two or three setup lines: reset everything, sometimes set the selected level in PlayerPrefs, then load the CounterGameplay scene. The existing level helper can't replace them because it also closes the objective panel and runs the game forward, which would spoil tests that check the very first state. I want one call that gives a freshly loaded gameplay scene on a chosen level, defaulting to the first, with the objective still open. That keeps level and level-count setup consistent across tests and stops this boilerplate from drifting.

Right now each HUD test starts with Play.Fresh() followed by Play.Load("CounterGameplay"). A few gameplay tests also call PlayerPrefs.SetInt("SelectedLevel", n) in between. The Play helper already has Level(level, totalLevels), which does the fresh reset, sets SelectedLevel and TotalLevels, loads the scene, clicks ObjectiveCloseBtn and runs the engine for 2.1 seconds. That extra work is why these tests can't use it. They assert on the untouched start: empty AmmoText, the player at Vector3.zero before the gun arrives, the ObjectiveText and reward, and the initial panel. The level-less tests also never set TotalLevels, so they depend on whatever state Fresh leaves behind.

I'll split Level into two steps. The first step is a new helper that does Fresh, writes SelectedLevel and TotalLevels, and loads the scene. Level then calls it and keeps its click and 2.1-second run. This keeps the PlayerPrefs writes in one place. Level's behaviour for its callers stays the same, because it does the same steps in the same order. I'm giving the new helper defaults of level 0 and 3 total levels, matching Level's totalLevels default.

One edge case: the HUD tests and LevelPlacesThePlayerAndHandsOverTheStartingGun now write SelectedLevel 0 and TotalLevels 3 explicitly, where before they wrote nothing. If Fresh already clears PlayerPrefs and the game reads unset keys as 0, this changes nothing. I still need to check how Fresh and the scene's level code treat missing keys. The existing assertions should pin this down without new tests: the empty ammo text, the level 1 objective text "Find the knife, then kill two terrorists." with reward "150", the Time.timeScale of 0.5 after GoSpeedy, and the specific-gun kill counting on level 2 should all still pass.